When decryption fails, DecryptDES in ComponentsDiagnoser can leave the input and output files open. After that, a later attempt to read, overwrite or delete either file can fail. The file handles should be released every time the method returns, whether it succeeds or fails.

DecryptDES declares fin and fout as locals inside the try block. Any exception, whether from opening the output file, from the crypto stream, or from the read/write loop, goes to the catch, which returns false. On that path nothing closes the streams. So a half-finished decrypt keeps handles on inFile and outFile until the finalizer runs. That can also cause sharing errors when the same paths are used again.

I will move the declarations above the try, starting them at null, and close both streams in a finally with null-conditional calls. That way a failure in the first constructor does not throw again. I am not wrapping the streams in using blocks, because the existing catch-and-return-false shape should stay as it is, and the hoisted variables keep that simple. The other code that opens a pair of streams, the bz2 unpack in UnBz2File, gets a matching using-based cleanup.

A test should force decryption to fail, for example with a wrong key or corrupt input. It should then check that the method returns false and that both files can be opened for exclusive write or deleted right away.